The fee-creation UI test is unreliable when run under Mono. The advance-payment choice defaults differently there, so no value ends up selected, and the installment grid is filled before its tab has been shown. The test should pass the same way on every runtime.

The test fills in the fee form: amount, due date, currency, and the concerned general class in dgvGeneralClasses. It then loops over (30, 100m) and (60, 200m) to add installments through mtbDueDateInstallment. It never touches cbAdvancePayment, so it depends on the form's default selection. That selection is backed by a byte enum, and under Mono the value stays a byte, so the default item is never matched and the combo is left unselected. I set cbAdvancePayment.SelectedIndex to 2, which is "Montant total", so the test no longer depends on the default. I am choosing an index rather than a SelectedValue because the value comparison is exactly what fails.

The installment controls probably live on the second page of tabControl1. WinForms controls on a page that has never been shown may not have their handles created, so DataGridView rows can behave differently there. I set tabControl1.SelectedIndex to 1 before the installment loop. The test's existing assertions then check that both installments and the fee itself are saved.